When a Barracks tower is stunned, its three soldiers should stay stunned for as long as the tower does and recover only when the tower recovers. Today their stun flag flips on and off every frame while the tower is stunned, so soldiers keep acting mid-stun.

In Barracks.Update, the first branch runs when m_towerStuned is true and m_unitsStunned is false. It sets m_unitStunned on objectSoldier1, objectSoldier2 and objectSoldier3 and marks m_unitsStunned. The else-if checks only m_unitsStunned. So on the next frame, with the tower still stunned, the first branch fails and the else-if clears the soldiers. The frame after that stuns them again, and the flag keeps alternating. The existing comment even describes this flip-flop.

I'm making the release branch also require that the tower is no longer stunned, which turns it into a real two-state transition. I'm not tying the soldier flags straight to the tower flag every frame, because m_unitsStunned is already there to make the write happen once per change. I'll update the comment to match. A test should hold the tower stunned across several frames and check that all three soldiers stay stunned, then unstun it and check that they are cleared in a single frame.